The scoreboard's list of match states and outcomes cannot represent the referee's procedural calls (Sono-mama, Toketa, Hatten, Mugen, Ijo) or a plain win. So the board cannot show these moments when they happen during a contest. They should be available with readable descriptions, like the existing outcomes.

The status enum decorated with ComponentModel.Description attributes lists only decision-type outcomes, ending with SogoGachi, DisqualifiedDueToPreviousHansokuMake and HikiWake. Each member carries a human-readable description, probably surfaced through the ResourceEnumConverter that decorates the neighbouring ShortStatus enum. Nothing in the enum covers the referee's interim calls or a generic "Win". Code that wants to display those has nothing to assign. The fix is to append Sonomama, Toketa, Hatten, Mugen, Ijo and Win with matching descriptions, in the same attribute style as the existing members.

I append the new members rather than inserting them so the existing underlying values stay the same. Those values may be persisted, since the file imports System.Runtime.Serialization. ShortStatus probably needs matching short forms, and any resource lookup keyed on member names needs entries, so both still need a look. Any Select Case over this enum also needs checking so the new values are not mishandled. A test should confirm that each new member resolves to its description text and that the old members keep their numeric values.